The abstract base class for the substructure stages that hide, replace and restore substructure nodes in the orthogonal layout code is called `y2cu`. The name says nothing about what the class does. Its subclasses, the fields and accessors that hold a tree handler or preprocessor, and the many call sites of its static helpers all carry this opaque name. That makes the code hard to read and review. The base class should have a descriptive name that matches its documented role, used the same way everywhere it appears, with no change in behavior.

Right now the abstract class `y2cu` is the shared base for the tree substructure stages. Its doc comment describes hiding substructure nodes and restoring them afterwards. `O2kO` derives from it and so does `p2hA`. Both call its static helpers by qualifying them with the class name, and `O2kO` uses all of these: `p2cb` to compute local edges aligned with `nodeSubstructures`, `Q2cK` to make a tree top-down from its root, `C2cS` and `u2cD` for orientation conversion, `r2cj` to reattach bypass edges, and the context key `P2tm` for routing marks, while `p2hA` uses only `Q2cK` and `P2tm`. Outside these classes, several layout types store an instance as `treeHandler` or `preprocessor` and expose it through accessors such as `E2ZH`/`H2ZK` and `G2Sx`/`C2S8`. Factory methods like `CreateSubtreeLayoutStage` and `CreateTreeSubstructureLayout` return it.

The real problem is the name. Every mention of `y2cu` forces a reader to jump to the declaration to learn that it is the substructure-processing base. Because the helpers are static and always written with the class prefix, the opaque name shows up all over the tree-stage code. `SubstructureProcessor` matches what the class comment already says it does, so I'm renaming to that.

I could have added a descriptive subclass or alias and left `y2cu` alone. That would leave two names for one concept and would not clean up the existing call sites, so a straight rename is better. I'm also leaving the member names `p2cb`, `Q2cK`, `r2cj` and the others untouched for now. Renaming them at the same time would make the change much larger and mix two concerns. They can get descriptive names in a separate pass. The protected constructor has to be renamed along with the class.

What has to change is every reference. That covers the class declaration and its constructor, the base-type clauses of `O2kO` and `p2hA`, and every qualified static call (`SubstructureProcessor.Q2cK`, `.r2cj`, `.P2tm` and so on). It also covers the field types and accessor signatures in the layout classes that hold the handler, and the locals and return types in the stage factories, including the one in the `zaldaNia.Layout.Orthogonal` namespace. The `r2cj` calls in the bus and cycle handling code, which are outside the tree stages, need updating too. Since this is one assembly with internal types, the compiler will report any reference I miss. I still need to check for reflection or string-based lookups of the type name, and I don't expect any.

There are no behavioral edge cases, because nothing about logic, ordering or data flow changes. The index alignment between `localEdges` and `nodeSubstructures`, and the way the reversed-edge sets feed `CreateTreeLayout`, both stay exactly as they are. For testing, the existing orthogonal layout tests with tree substructure styles should pass unchanged and produce the same coordinates. A useful check is that a graph with tree substructures, laid out with fixed and auto-detected orientations, gives the same node positions and edge paths before and after the rename. A clean build with no leftover `y2cu` references completes the verification.